The shared constants for a UCS position's X, Y and Z suffixes carry a misspelling ("TOWADRS"), and several classes hold the localization object in a field with the unclear name CHANGETXTname. This makes the code harder to read and search. Both should get clear, correctly spelled names, and no behaviour should change.

In the constants class, the suffix constants POSITION_TOWADRS_X/Y/Z_PROPERTY_NAME hold "_X", "_Y" and "_Z". These are appended to USER_COORDINATE_WITH_UCS_NAME plus a UCS index to form UDA names. The misspelled identifier spreads into every caller, and this test in ImportExportTests is one of them. I am renaming them to POSITION_TOWARDS_*. The string values stay exactly as they are, so UDA names already written to models still match. While I'm at it, I'm renaming the CSLocalization field CHANGETXTname to localization in Form1, ImportExport and ReadWriteFile. The constructor parameters share that name, so the assignments need this.localization. I'm also folding in small simplifications: a redundant cast, a needless workbook alias and a double TransformationPlane initialisation.

This test has to use the new constant name or it won't compile. Its assertion should still pin down the resulting UDA "CP_UCS1_X" at 100.5. That confirms the value did not move with the rename. Any other user of the old names still needs a look before I build.